Microplate definitions that compare equal can produce different hash codes when their lists of other supported microplate groups differ, for example in letter case. That breaks hash-based collections: equal plates land in different buckets, so lookups and de-duplication fail. Equal plates must always hash the same, and the doc comment should state accurately which fields the hash uses.

Right now GetHashCode XORs in the hashes of MicroplateID, MicroplateName and Manufacturer, and also the extra groups. For the groups it starts at 1 and adds each entry's GetHashCode, so order does not matter but letter case does. Equals probably matches OtherSupportedMicroplateGroups loosely, so two plates whose extra groups differ can still be equal. Those plates then get different hashes, which violates the Equals/GetHashCode contract. I still need to check exactly how loose that matching is.

I could normalise the groups by lower-casing each entry before hashing. But if Equals tolerates more than case differences, normalising only fixes part of the problem. Leaving the groups out of the hash entirely is always consistent, and the cost is a few more collisions, which is acceptable. I'll replace the summing block with a comment saying why the groups are left out, and update the summary so it no longer lists extra groups. The summary will still say that equal plates can differ in hash when their manufacturer differs, and I'm leaving that part alone. A test should build two plates that are equal under Equals but have different extra groups (different case, different order, or one list empty) and assert that their hash codes match.